The scripted game player can tap and drag with one finger but cannot pinch, so two-finger zoom of the galaxy view cannot be driven or tested. Players should be able to script "pinch in" (fingers apart, zoom in) and "pinch out" (fingers together, zoom out), with the camera kept in place.

Today the player's command reader knows wait, tap, drag, escape, screen and quit. Every touch it queues comes from `_Touch`, which sets position, delta and phase but never `fingerId`, so all touches count as finger 0. A pinch needs two touches in the same frame with distinct ids, so I give `_Touch` an optional finger argument that defaults to 0. That leaves the tap and drag callers unchanged. I also need `Input.QueueTouches` to accept both touches at once, which still needs a look. The new `Pinch` mirrors two offsets about the screen middle. It sends Began, then Moved for `DRAG_FRAMES` steps with opposite deltas, then Ended, and waits `DRAG_FRAMES + 2` frames, reusing the drag's pacing.

The command only accepts "in" or "out". Any other argument breaks out of the switch like the other commands do. The test runs from past the tutorial. It checks that the galaxy camera's `orthographicSize` shrinks after "pinch in" and grows after "pinch out". It also checks that the camera ends at (4500, 700, -40), so that a symmetric pinch is not read as a drag and does not pan. Whether the camera code already handles two-finger zoom that way needs checking.